The browser tests check the window title after each navigation by repeating the same wait-and-compare expression: wait until the form's text equals the page title followed by " - ObraLix". This appears in many tests and in the harness. When one of these checks times out, the failure says only that false was expected to be true, with no hint of what the title actually was. The title checks should live in one place and follow one convention, and a failed check should report the window title that was actually showing.

Right now several tests in Form1Tests assert navigation by writing Assert.True(WaitFor(Function() browser.Text = "Page A - ObraLix")) or the same thing for another page. The harness has the same expression in Start, where a run that is not the first waits for "Page B - ObraLix". Go already builds its expected text as title & " - ObraLix" and passes browser.Text as the assertion message. So the title suffix is spelled out in many places, and only the checks inside Go say what title was on screen when they fail. The others just report that false was expected to be true.

I plan to move the body of Go's check into a protected shared helper on Harness, AssertTitle(browser, title). Go will call it after clicking ToolStripButton3, Start will use it for its Page B wait, and every test will call it in place of its inline WaitFor. This gives every check the browser.Text message for free, and the " - ObraLix" suffix that Form_title adds lives in one spot. I could pass the full string into Go-style helpers instead, but the tests already think in page titles, since Go takes "Page A". Keeping the bare title keeps the calls short. Calling Go would be wrong for these checks because it types an address and clicks Go. Most of these tests reach the page some other way, through back and forward, the home button, a bookmark, search, or the open dialog, so they need only the wait.

The conversion only works if each literal is exactly a page title plus " - ObraLix". All of them are: "Page A", "Page B", "Results", and "Local Page". Behaviour stays the same. The tests pass and fail under the same conditions as before, and only the failure message gets better. The other assertions, such as the HP setting, the bookmarks list, and the search URL in the text box, stay as they are.